On a phone set to a comma-decimal culture such as German, the swipe report misreads the service's hour durations like "9.25". The report should read them the same in every culture and then show them in the phone's own format, as "9,25 hrs".

The service sends durations as "9.25" with a dot. If the code turns that text into a number with the current culture, a German phone reads it wrongly. The dot may be taken as a group separator, giving a huge value, or the parse may fail outright. The parse needs a fixed, culture-independent format. Display, though, should still follow the user's culture, so a German user sees "9,25 hrs" and a month label like "März 04". I want to fix the parse side only and leave display formatting as it is. Where the parse happens in SwipeReport still needs a look.

A test in this file should set DefaultThreadCurrentCulture to de-DE and restore it in a finally block, because the setting is process-wide and could leak into other tests. It should show the SwipeReport page, wait for the localized "März 04", and check two things. The row should read "- Mon | 2024-03-04 | 9,25 hrs |". The detail line should be "9,25 hrs" on its own, with carriage returns stripped so the newline match holds.